Some local variable names in the sample-grid UI code describe the wrong thing. In the grid column setup, a flag called `isAddButton` actually decides whether the Constructs-only open-link column exists and where the edit link column sits. In the hyperlink hover check, `stringLength` actually holds a measured pixel width. These names mislead anyone reading or changing the code. I want them renamed to say what they hold, with no change in behaviour.

In the column setup method, the Constructs case sets the boolean to true along with `showEditLinkColumn`. Later, after the Owner column, that same boolean puts the edit link column one place further right, because the open link column exists only for Constructs. Nothing about it relates to an add button, so I'm renaming it `showOpenLinkColumn`. That matches the existing comment and the neighbouring `showEditLinkColumn`. In the mouse-move hyperlink check, `g.MeasureString(...).Width` with the grid font gives an approximate pixel width. The hand cursor shows when `(e.X - rcCell.Left)` is not greater than that value. Calling it `stringLength` suggests a character count, so `textWidth` reads better. I'm considering whether to also fix the approximation, since it measures with the grid font and not the underlined link font. I'll leave that out, because this work is a rename only and the comment already notes it.

Both renames are local to their methods. The flag is assigned in one case and read in one `if`, and the width is used once in the comparison, so I only need to update those uses. The same kind of cleanup in the other UI files probably fits alongside this: `nodeNumber` becomes a sample count, and generic message-argument arrays get clearer names. No test should see any difference. Column order for Constructs and other entity types should stay as it is, and the hand cursor should appear over exactly the same pixel range. An existing grid or UI check, if there is one, just needs to keep passing.